The btp_IsAssignable entry point on the SVGPatternElement wrapper is the only method in the class that lets exceptions escape. When ToNotNullInstance throws, for example on a bad handle, the exception goes straight to the native Python caller. It is not reported through the host, and no error code comes back. It should behave like every other entry point: report the failure to the host and return an error code. The same gap exists in the other wrapper classes.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the object is an SVGPatternElement (a subtype also counts) and 0 otherwise. There is no try block, so a conversion failure propagates out of a static entry point that the Python host calls through marshaled handles. The class summary even calls this out as the single exception to the catch-everything rule. The other wrappers in the project (HTMLAppletElement, PdfDevice, Text, Float32Array, and so on) have the same gap, and they all need the identical fix.

I'll follow the pattern the rest of the class already uses. The body goes inside a try. PyInterruptContextException is caught first and returns -1 without reporting, because an interrupt is not an error to surface. Any other System.Exception is passed to ExchangeHost.ReportException and then -1 is returned. That gives three results: 1, 0, and -1 for failure. The 1 and 0 paths stay exactly as they are. Both doc comments need updating so they no longer describe the missing try block. Tests should check that 1 and 0 still come back for matching and non-matching handles. They should also check that an invalid handle returns -1 with the exception reported, and that an interrupt returns -1 without a report.